Outgoing invoice emails always go through a mail server, port and login that are written into the code. Anyone running the application against a different mail server has to rebuild it just to change where invoices are sent from. The SMTP host, port, user name and password should come from the stored application settings, the same way the sender address and the email text already do. When nothing is stored, the current values should still apply. The service should also work with the settings repository, which is now asynchronous.

The email service builds a MimeMessage. It looks up the stored Address setting, with appController.Address as the fallback, and uses its Name and Email as the sender. The body comes from a "TemplateEmailText" setting with a default German text. Both lookups call settingRepository.GetKey synchronously and cast the object it returns. After that the client connects to a fixed host on port 25 without SSL and authenticates with a fixed user and password. The settings repository is probably becoming asynchronous and generic across the project, since the login view model now awaits its repository calls. So every GetKey call here has to be awaited with a type argument, and the casts go away.

Once I am switching to the generic awaited GetKey anyway, the connection details can be read the same way instead of staying as literals. I will use the keys "SmtpHost", "SmtpPort", "SmtpUser" and "SmtpPassword", and make the old literals the fallbacks so existing setups behave exactly as before. The port is read as an int so it can go straight into ConnectAsync. The SSL flag and the certificate validation callback stay as they are. A System.IO using is needed too. Awaiting inside the argument lists is a bit dense, but it stays close to the existing call shape.

Tests should check that with an empty settings store the client gets the old host, port and credentials. They should also check that stored values override them, including an integer port. The sender, subject and body should still come from the Address and template settings. Any other callers of the old GetKey still need a look.